The MFNormalize and MFIsNormalized string extensions route every call through a bundled Mono-derived normalization routine, Talnovio.Mono.Globalization.Unicode.Normalization, and pick the form with bare integer codes from 0 to 3. This keeps a separate copy of Unicode normalization tables that can drift from the runtime's own, and the magic numbers make the mapping hard to check. Both extensions should give the same results as the platform's built-in string normalization for each NormalizationForm. The public signatures, the FormC default and the FormC fallback for unknown values should stay unchanged.

Right now both extension methods switch on the NormalizationForm and call the Talnovio.Mono helper's Normalize or IsNormalized with 0, 1, 2 or 3 for FormC, FormD, FormKC and FormKD. An unrecognized value falls through to code 0. The doc comments describe this as a fixed integer code mapping. The real problem is the dependency: we keep a second normalizer whose Unicode data and edge behaviour probably lag the framework's. The integer codes only make sense if you already know that helper's internal numbering. The .NET runtime already has string.Normalize and string.IsNormalized, and both take the NormalizationForm directly.

I'll keep the switch and have each case call the built-in method with the matching enum member. I could pass `form` straight through, but that would change the fallback: string.Normalize probably throws on an undefined enum value, while today such a value quietly becomes FormC. Keeping explicit cases plus an explicit FormC fallback preserves that contract, which the doc comments spell out. I'll rewrite the comments to talk about forms instead of codes. MFIsNormalized must keep the same mapping and fallback as MFNormalize.

Other places probably call the Mono helper too, and the helper sources and any project reference to them may be removable. That still needs a look across the project before I delete anything. Null `_this` is worth thinking about: both the old helper and the built-in methods may throw, but possibly with different exception types. Tests should check each of the four forms against known strings, such as a precomposed é versus e plus a combining acute, and a compatibility character like the fi ligature for the K forms. They should also check that MFIsNormalized agrees with MFNormalize's output, and that an out-of-range enum value like (NormalizationForm)99 gives FormC results without throwing.